The wolf's per-episode stats never record play time or deaths. Time spent playing a map and each death of the player's wolf should be counted in the player's stats. That way saves and end-of-episode summaries reflect real numbers instead of staying at zero.

Right now MissionFSM handles MissionEvent.Dead by clearing socialActive and respawnStatus, and nothing else. It also has no per-frame hook, so GlobalStated.PlayerStats.timeInGame and deaths are never touched from here. Because MissionFSM exists only while a map is being played (it sets main = this in its setup), an Update on it is a natural place to accumulate Time.deltaTime. Time then counts only during play and not in menus. Putting the increment of deaths in the Dead case ties it to the one event that already marks a death.

One edge case is that deltaTime keeps adding while the game is paused unless timeScale is zero, which probably still needs a look. Another is that each Dead event should add exactly one death. RuntimeWolfStats now copies these fields in SetEpisode1Stats, so saved values can be snapshots. A test should send Dead once and check that deaths goes up by one. It should also check that timeInGame grows across frames.